In the repository item code, local variables named `obj` show up across several methods: the WorkView class creation path and the display object property lookup and set logic. The name says nothing about what the variable holds, whether that is item data under construction or an `rmdisplayobjprops` row. This makes the code harder to read and review. These locals should get descriptive names, with behaviour left exactly as it is.

In `WVClass.CreateAsync`, `obj` is the `RepositoryItemData` being built up. The `rmclass` row is added to it, it is passed to `fnPopulateElement` when that callback is non-null, and it is handed to `RepositoryItemFactory.CreateAsync<WVClass>`. Because the same generic name is used elsewhere for a database row, a reader cannot tell at a glance whether it is the item data or the row itself. I'm renaming it to `itemData`, which matches its type and the callback's parameter type. In the display object property code, `obj` is an `rmdisplayobjprops` row, either found by context type and context ID or newly created. I'll call it `displayObjectProps` there.

This is a pure rename, so I'm not touching the ordering: the ID is still allocated first, the callback still runs before the factory, and `OnCreated` still runs before the item is added to the repository. The `FirstOrDefault` and `SingleOrDefault` semantics also stay as they are. I'll leave `class_` alone, because it is already descriptive and renaming it would widen the change for no gain. Other files probably use the same pattern and are worth a look in the same pass. No new tests are needed. The existing tests for class creation and display object props should pass unchanged, and a clean compile confirms that every reference was updated.